During login in the loading flow, the device's push-notification id is never sent to the server. When a player logs in and the game already holds a push id, the server should record it for that user before options, finished tutorials and story info are loaded. Without this the server cannot reach the player with push notifications. The loading test should confirm the id reaches the server and the order of the login calls.

Today the Job 3 loading test sets up a player with a user id in GameConfig, saves, runs TitleScene.StartToLoading, and expects exactly "login/user", "common/optionLoad", "tutorial/finished" and "story/info" in that order. Nothing in that sequence carries the push id, so the server-side player never learns it. Only this test file changes. That means the loading or login code probably already issues a registration call named "user/ncmbIdRegist" right after login when GameConfig.ObjectId is set, and the fake server probably stores it on player.ncmb_id. I still need to check both of those rather than assume them. What is missing is coverage: the test never sets ObjectId, so that path is never exercised.

I'll set GameConfig.ObjectId to "push-1" before saving the game data. I'll add "user/ncmbIdRegist" to both the request filter and the expected sequence, placed between "login/user" and "common/optionLoad". That pins the order: registration has to follow login, because it needs the session, and it has to come before options load. I'll also assert that player.ncmb_id equals "push-1", so the test proves the value actually arrived and not just that the request was made. Both theory cases, with the first tutorial read or not, should make the same request, so the sequence assertion stays shared. The exception count check stays as it is. I'll update the summary comment to mention the push id.